Saving and restoring a WPF window's size and position is awkward today. The placement helpers only accept a raw window handle, so every WPF window has to dig out its native handle first. Callers want to pass the Window itself and get the same placement XML behaviour.

The placement class currently exposes SetPlacement and GetPlacement that take a System.IntPtr handle and work with placement XML. WPF windows do not hand out an HWND directly. Each caller therefore has to build the handle itself, which means repeated interop boilerplate in every window that persists its placement. I'll add extension-method overloads on System.Windows.Window. They wrap the window in a WindowInteropHelper and forward its Handle to the existing IntPtr methods, so the serialization and the User32 calls stay in one place. This needs the System.Windows and System.Windows.Interop usings.

One edge case is timing. WindowInteropHelper.Handle is zero until the window's source is created. Calling SetPlacement from the constructor would then pass a zero handle, so callers should probably restore in OnSourceInitialized and save while closing. The IntPtr overloads remain for non-WPF callers. A test should check that a round trip of GetPlacement then SetPlacement on a shown Window brings back the same bounds.